Every place that reads or assigns the invalid user ID in NetworkMgr has to cast NetworkDefine.INVALID_USER_ID to int. This is noisy and easy to forget. The sentinel should be usable directly wherever an int user ID is expected, with the same value and behaviour as today.

Right now NetworkMgr casts NetworkDefine.INVALID_USER_ID with (int) in two places. One is the static getter, which returns it when s_pInst is null. The other is initialization, where m_UserID is reset next to m_Nonce. The cast suggests the sentinel is probably an enum member or a non-int constant. Another way to handle this would be a local int helper or a cached field here. I'd rather define the sentinel itself as an int in NetworkDefine, so every caller benefits and nothing drifts.

Once it is an int, both casts become redundant and I drop them. The numeric value must stay exactly the same, because stored or transmitted IDs may be compared against it. Other files that cast or switch on it probably need a look too. A test should check that the getter returns the same invalid value as before when no instance exists, and that a fresh manager starts with that value.